Some legacy data item kind names resolve to the wrong internal kind. DIMEMBIT is mapped to a boolean flag, but it is CompareBlock's register operand. DIGLOBALOUT is mapped to a boolean output, but it is CompareBlock's message operand. HscBit is mapped to a counter, but the Control block uses it for increment, decrement and reset of a register. Because of this, such operands appear in the wrong category and are validated against the wrong kind. Each name should map to the kind its block actually uses.

This enum in AppUtilities gathers many alias names and points each one at a small set of base kinds: DIFLAG, DIOUTPUT, DIREGISTER, DICOUNTER, DICONSTANT, DITCPRESET, DIAIN. Today three of the aliases are wrong. DIMEMBIT points to DIFLAG, but CompareBlock uses it for its register operand. DIGLOBALOUT points to DIOUTPUT, but CompareBlock uses it for its message operand. HscBit points to DICOUNTER, but the Control block uses it for increment, decrement and reset, which work on a register. A block whose operand kind is resolved through these aliases therefore gets the wrong category. The likely effect is wrong item lists in the dialogs and wrong checks during verify and compile. The fix is to repoint the three aliases to DIREGISTER, DIMESSAGE and DIREGISTER, and to correct their comments.

I could instead patch CompareBlock and the Control block to special-case these names. I prefer fixing the aliases, because every consumer reads the same table. One thing needs a look: any code that switches on the alias name, or that relies on these values being DIFLAG, DIOUTPUT or DICOUNTER. Because several enum members share the same value, any switch or ToString on a member with these values will now match differently, so I will search for such uses. Tests should drop a Compare block and a Control block, set their operands, and check that the data item kinds offered and verified are register and message.